The master-file forms say they implement _IComplicatedMasterFile, but their MasterFile and Mode properties are not tied to that interface's members. Code that works through the interface cannot reach each form's own master file and mode. Each form's existing properties should fulfil the interface.

In frmPEMF the class declares Implements _IComplicatedMasterFile, and it has Friend properties MasterFile (As CMasterfile) and Mode (As TELTANOREnumerations.DATA_FORM_MODE). Neither property has an Implements clause. VB.NET does not match interface members by name, so these properties are not bound to the interface. The same gap exists in frmIRMF, frmSPMF, frmDSMF, frmTT09MF, frmASMF, frmPBMF, frmCRMF, frmPDMF, frmCBMF, frmTT01MF, frmVFMF, frmVDMF and frmSDMF. I plan to add Implements _IComplicatedMasterFile.MasterFile and Implements _IComplicatedMasterFile.Mode to the existing properties. I prefer that to adding separate explicit members that forward to the same backing fields, because one property then serves both direct and interface callers.

The getters and setters, including any side effects in the setters, stay as they are. The interface's property signatures probably need to match, both the type and the read/write shape. I still need to check that the interface has no other members that go unbound, and that frmVDMF's fully qualified enum type is the same type. A test should set MasterFile and Mode through an _IComplicatedMasterFile reference and read the same values back from the form.